The single-label print test for the printer form checks the page size loosely. It only looks for "141" somewhere in pdfinfo's output, and it depends on the external pdfinfo tool. The test should instead pin the exact page size the default 50 x 25 mm label produces, read from the generated PDF itself.

The test presses btnImprimir_Click on the UIPRINTER form and waits for a new PDF from the PRINTERSINGLE printer. Right now it runs pdfinfo on that file and asserts that the output contains "141". The comment beside it claims 50 x 25 mm is 142 x 71 points, which doesn't match what is checked. The "141" substring is weak: it could match some other field in pdfinfo's output and still pass, and it says nothing about the height. It also needs pdfinfo installed on the test machine.

The PDF the print path writes probably keeps its MediaBox as plain text. So I can read the file with File.ReadAllText and look for "MediaBox [0 0 141 70]". That checks width and height together as they are written, without any tool. I'll fix the comment to say 141 x 70 points, the truncated figures that appear in the file. If the writer ever compresses or reformats that dictionary, this assertion will need revisiting.